The game test suites each carry their own reflection helpers for setting private serialized fields, adding components before they wake, building child objects and resetting static singletons. Some call into the toolkit test helpers, others keep private copies, and the signatures differ. I want one shared place for these so every game test fixture builds its scene the same way, with less duplicated and drifting code.

This fixture wraps ToolkitTests.Add in a local Add<T> and calls ToolkitTests.Field(...).SetValue(...) directly. It does this to clear BattleControllers._self in Dispose and to set the private back field on HUDMeshAnimator. Other fixtures do the same things in their own way. One keeps private Add, Field and Child methods whose argument orders differ from the others. I am moving all of this into a static SceneData class with Field, Set, Get, SetStatic, Add and Child. Each fixture then imports it with using static Tests.Game.SceneData and drops its local copies.

Here that means removing the Add<T> wrapper, replacing the _self reset with SetStatic and replacing the back assignment with Set(animator, "back", back). Field in the shared class walks base types and searches both instance and static members, so _self and base-class fields still resolve. Set turns an int into an enum when the field is an enum, which callers that pass enum fields as integers probably need. The Add calls with name/value pairs keep working through the params object[] overload. These tests should behave exactly as before.